When the guest leaves an online quick match, the host's match stays listed. A third player's quick match can then find a dead game instead of creating a fresh one. The host's match should close with the guest's departure, so later players get a working match.

The quick-match test currently stops once Alice and Bob finish playing. Nothing checks what happens to Alice's match after Bob leaves. What I want is this: once Alice sees "Your opponent disconnected!", her match no longer exists. A new player, Carol, who runs quick match should then see "match created: Carol's Game" rather than joining Alice's leftover match. The abort path in CrossNetManager touches startSceneController and buttonStartOnlineGame without checking them. When a disconnect happens outside the start scene, that controller is probably null, so the teardown would fail partway. I'm guarding those calls with a null check on startSceneController and not moving the abort into another scene.

The test should do four things in order. Wait for Alice's disconnect message. Keep Alice running so her old match would still be visible if it leaked. Start Carol inside Alice's scope. Assert on Carol's "match created" output. Other files change alongside this and still need a look.